The bag window has bookkeeping glitches. After the gold count goes from 1000 or more back below 1000, the number can stay hidden. Items cleared out of the bag never return to the reuse pool. Removing an item that is already gone still pools it a second time. The gold display should be correct, and bag items should be reused cleanly without duplicates.

When gold is below 1000, the refresh turns off m_InfiniteGold and writes the amount into m_Gold. It never turns m_Gold back on, though. The other branch probably hides it, so once a player has spent down, the text updates while staying invisible. The fix is to enable m_Gold in that branch. The bulk clear loop calls Clear on each entry in m_ItemList and then empties the list, but nothing goes back into m_ItemPool. Those items leak, and later ones have to be built fresh. The loop should push each cleared item onto the pool, matching what single-item removal already does.

Single removal has the opposite risk. It ignores the result of m_ItemList.Remove. If it is called twice for the same item, or for an item the bulk clear already pooled, that item gets pushed onto the pool again. Two later gets could then hand out the same object. I'll return early when Remove finds nothing, so Clear and Push run only for an item that was really in the list. The m_SelectedItem reset before it stays in place. Tests should cover showing gold after dropping below 1000, reusing pooled items after a full clear, and a double delete not putting the same item in the pool twice.